`DoubleRange.FullRange` is meant to accept any double unchanged, but it currently alters values: validating 2.25 against it does not give back 2.25. The full range should do no rounding at all, since it is the default range.

C# runs static field initializers in textual order. `FullRange` is declared before `_MaxDecimals`, so when the `DoubleRange(Double.MinValue, Double.MaxValue, RangeOptions.Coerce)` constructor runs for `FullRange`, `_MaxDecimals` still holds its default of 0, not the value computed from `-Math.Log10(Double.Epsilon)` (323 after the cast). The constructor probably reads `_MaxDecimals` to decide whether rounding applies. Seeing 0, `FullRange` likely ends up rounding to whole numbers instead of treating the value as "no rounding". Ranges built later, such as `new DoubleRange(0, 10, RangeOptions.Coerce)`, see the right value, which is why their `Precision` comes out as `double.Epsilon`.

The smallest fix is to declare `_MaxDecimals` before `FullRange`, with a comment noting that `FullRange` depends on it. I could write a static constructor to make the order explicit, or hardcode 323 as a const. Reordering keeps the value derived from `Double.Epsilon` and changes nothing else. A test should check that `DoubleRange.FullRange.ValidateValue(2.25)` returns 2.25.